The compatibility namespace declares the GLU enumerations (quadric draw styles, normals, orientations, tessellation values), but nothing in the library can call into glu32.dll. The controls and entities need to draw spheres, cylinders, cones and partial disks, and they need to convert between object and window coordinates for picking and placing things on screen. Today that means each caller would have to declare its own interop. What is wanted is one shared, typed way to reach those GLU routines, alongside the existing enums, so the drawing and picking code can depend on it.

At the moment this file holds only enumerations. The last one visible ends with the tessellation winding values, and the file has no using directives at all. The enums describe quadric state, but there is nothing to pass them to. The new GLUT helper draws its spheres and cones through a shared quadric handle, and the GL control is gaining its own kernel32, user32 and gdi32 wrappers. So the missing piece is the glu32 side, placed right next to the enum types it uses.

I'll add a static class `GLU` in the same namespace with DllImport declarations. `ExactSpelling` is on, and an `EntryPoint` maps each friendly name to its glu-prefixed export: `NewQuadric`, `QuadricDrawStyle`, `QuadricNormal`, `QuadricOrientation`, `Cylinder`, `Sphere`, `PartialDisk`, `Project` and `UnProject`. I prefer typing the mode parameters as the existing enums over raw ints, because callers can't then pass a tessellation constant where a draw style belongs. That only works if those enums keep an int-sized underlying type, which I should confirm. Some methods share a name with a parameter type, `QuadricDrawStyle(IntPtr, QuadricDrawStyle)` for example, and that is legal in C#.

The quadric handle stays an IntPtr. I am not wrapping it in a SafeHandle, because GLUT keeps a single static quadric for the life of the process and no delete entry point is being added. For `Project` and `UnProject`, the matrices go in as double arrays of length 16 and the viewport as an int array of length 4. The results come back through out parameters, and the int return is GL_TRUE on success. Callers must check that return: a singular matrix makes `UnProject` fail and leaves the outputs meaningless. Every call needs a current GL context on the calling thread, and I'll say so in the class comment. The default calling convention should match glu32's stdcall exports on Windows. A useful test is to round-trip a point through `Project` then `UnProject` with an identity model and projection and a known viewport, and check that it comes back unchanged.